Two test files each carry their own private helper for typing a value into a play cell. One can use the on-screen keypad or the keyboard. The other only taps keypad keys and matches them by their text alone. Having two copies invites drift, and the weaker copy cannot find keys that show no text. Tests need one shared way to enter a value into a cell, with either the keypad or the keyboard.

Today one test class has private Keypad and Enter methods. Keypad walks the ChoiceField's HpArr by column and row and looks for an active key whose text, or its Purpose when the text is empty, equals the wanted label, then taps it through "tapcell ChoiceField x y". Enter taps the cell, types each digit by keypad or by "key AlphaN"/"key Minus", and confirms with OK or Return. The other class has its own Enter and Key. Key compares only Text, checks IndexExists instead of null, and does not look at whether the key is active. It also formats the value with CultureInfo.InvariantCulture. I'll move the richer pair into the shared HostScene helper class as public statics, which means adding a using for Prefabs so FieldScript and HexaScript resolve there. Then I'll delete both private copies.

The competition tests then call HostScene.Enter with keypad set to true, which keeps their keypad-only behaviour. They do lose the invariant-culture formatting. For ints that probably only matters for the minus sign, and the keypad lookup matches "-" anyway, so I should check that negative values still find their key. The existing assertions should still hold: solving a game wins it, the error, undo and redo keys (↶/↷) still resolve by Purpose, and the competition sequences still complete with the shared helper.